On IPartitionEntity, GetChildPartitionsAsync carries the Deletion field permission tag, even though it is a read-only relation getter like the others. It should carry the same permission tag as the comparable getters so that permission checks treat child-partition queries consistently. The interface documentation should describe the tags accurately.

Right now GetChildPartitionsAsync on IPartitionEntity is marked FieldValidFlags(FieldPermission.Deletion). The interface summary even records this as a deliberate difference: child partitions are tagged Deletion, members are tagged Read, and everything else is QueryForItems. Fetching child partitions is a query for related items with an optional IQueryFilter, the same as the other relation getters except GetUserPrivilegesAsync. A Deletion tag probably makes whatever reads these flags require or advertise the wrong permission for a plain lookup. I'm changing it to QueryForItems rather than Read, because QueryForItems is the tag the other collection getters use. GetMembersAsync stays on Read, since that is its own case and I'm not touching it.

The summary comment also needs an update, so it names only GetMembersAsync as the exception. Otherwise the comment would mislead the next person who compares tags. Any consumer that inspects these attributes still needs a look to confirm nothing depends on the Deletion tag. A test should check by reflection that GetChildPartitionsAsync reports QueryForItems and that GetMembersAsync still reports Read.